The client that talks to devices over the Thrift service no longer builds against the current generated service types. Those types now expose descriptive accessors for error information (error class, error code, and a property's access error), and the old short accessor names are gone. Every call in this client that inspects an error result has to be brought in line so the project compiles again. Nothing about runtime behaviour should change: the same errors must be raised, with the same messages and result codes, and the same results must still count as success.

Today every operation in BacnetThriftClient that inspects a failure reads the error through short accessors whose names are unclear: `hjz()` on the property in the read path, and `ete()` and `etf()` on the error object everywhere else. From how the values are cast, `ete()` is the error class (it becomes an `ErrorClass`, or a `DeviceErrorCode` in the read path) and `etf()` is the protocol result code (it becomes a `ProtocolResultCode` and is compared against zero). The read path throws when the property's access error is present with a nonzero code. AcknowledgeAlarm and RestartDevice throw with class and code joined into the message. The third alarm-style call also carries `resultCode` on the exception. WriteProperty throws on any nonzero code, and WritePropertyEx lets the one class/code pair of 2 and 64 pass.

The need is purely about names. The generated types now offer `GetPropertyAccessError()`, `ErrClass()` and `ErrCode()`, and the neighbouring code is moving the same way. DeviceConnection switches to `TheBitList()`, `GetValue()`, `PosHeight()`/`PosAngle()` and `GetChangeOfState()`, and ValueConverter switches to `TheBitList()`. With the old accessors gone, this file stops compiling until its calls follow.

I'll do a direct rename at each call site, mapping `hjz` to `GetPropertyAccessError`, `ete` to `ErrClass` and `etf` to `ErrCode`. I could instead add extension methods with the old names and leave this file alone. That would keep unclear names alive next to the descriptive ones, and it would go against what the other files are already doing. The rename also makes the logic easier to read: the WritePropertyEx special case now plainly says class 2 and code 64.

The main risk is mixing up class and code, because both are integers and the casts compile whichever way round they are. I'll check each site against its cast. Anything cast to `ProtocolResultCode` or compared with zero must come from `ErrCode()`. Anything cast to `ErrorClass` or `DeviceErrorCode` must come from `ErrClass()`. The read path takes the device error from the class field, and I'll keep it that way rather than "fixing" it inside a rename.

Order matters in the WritePropertyEx check: the class is tested against 2 and the code against 64. The null guards on `result` and `GetError()` stay exactly where they are. So do the repeated accessor calls in the read path, since the goal is no behaviour change. The string table keys used to join the message parts are left untouched.

Once this file builds, I still need to search the rest of the project for any remaining uses of `hjz`, `ete` or `etf`, or other old accessor names from the generated types, since other callers probably exist. For tests, I'd pin down the mapping rather than the compile:
- an AcknowledgeAlarm or RestartDevice error produces a message with the class first and the code second;
- the variant that passes `resultCode` puts the code, not the class, on the exception;
- WriteProperty with a zero code does not throw, and with a nonzero code throws with that code's name;
- WritePropertyEx accepts class 2 with code 64 but throws for class 2 with another code, and for another class with code 64;
- the read path throws only when the access error is present with a nonzero code.